The quota duration for a partition can come out as NaN when a partition has no file size and an unused or unknown sample type. The duration should instead stay finite, as it already does for the infinite case, so callers never get an invalid time span.

The method computes filesPerQuota from the quota and the physical file size, then asks GetSecondsPerFile for a per-file duration from the sample size, sample rate and real user file size. A zero data rate makes that value infinite, and the code already guards against that by checking float.IsInfinity and resetting it to zero. If the user file size is also zero, the division is probably zero over zero, which gives NaN. IsInfinity returns false for NaN, so NaN reaches TimeSpan.FromSeconds, and that call probably throws for it.

I am changing the guard to reject any value that is not finite, using float.IsFinite. That one check covers NaN and both infinities, so I don't need to chain IsNaN and IsInfinity. The comment gets updated to mention the NaN case. A test should feed zero rate and zero file size and expect a zero duration without an exception. It should also check that the existing infinite case still yields zero.